The 解放路 sample network now has a third main under the road: a DN400 rain pipe running Y3 to Y2, beside the DN300 water and DN160 gas mains. The section-view identify test still assumes only two mains. It expects the water pipe J2-J3 when clicking the largest symbol, so it no longer matches the data. Update the test so it checks the pipe that is actually clicked.

The test `SectionView_IdentifiesThePipeClickedOn` draws a 横断面分析 cross-section across 解放路 and checks that the view's map uses `PipeIdentifyTool`. It then takes the element in `view.IdentifyHash` whose geometry envelope is widest, clicks the `FromPoint` of that ring, and reads 起点点号 and 终点点号 from the identify list. Its comments and expected values describe two mains, where the larger symbol is the DN300 water pipe J2-J3. With the rain main added to the data, the widest symbol is probably now the DN400 rain pipe. The identify result should then be Y3-Y2, and J2-J3 is no longer right.

I keep the selection rule as it is, picking the widest symbol by envelope. Hard-coding a pipe or a hash position would stop testing that the tool resolves whichever symbol was clicked. The point of the test is that a click on a specific ring returns that pipe's record, and not, for example, the first or only entry. I expect Y3 as start and Y2 as end, which is probably the direction stored for the rain line, so the order matters and I assert both fields. This relies on symbol width growing with diameter so DN400 is unambiguously largest. I also update both comments to say three mains and rain beside water and gas.